The class-select code hard-codes its limits and codes as bare literals in many places. These include the 50-student cap per class, the 20- and 40-character caps on student name and kana, the class-info file extensions "xcci" and "xml", and the 0/1/2 gender codes. The same values are repeated in view models, importers and converters. If any limit changes, every copy has to be found and edited by hand, and a missed copy makes the editor and the import paths disagree. The limits should be defined once and shared, with behaviour unchanged.

In this file the numbers live inline. The placeholder-fill loop appends numbered students while i stays at or below 50. The folder scan gathers files matching "*.xcci" and "*.xml". The roster merge computes addCount by checking whether existCount plus readResult.Count stays within 50, and otherwise takes 50 minus existCount. The Excel conversion cuts Name to 20 characters and Phonetic to 40. The edit view model has its own copies of the same 50, 20 and 40. It uses them for the CanExecute checks and for the MAX_LEN values that feed both the dialog hint and MaxLength. The gender converter and the gender-judgment helper each hard-code 0, 1 and 2.

Nothing ties these copies together, and that is the real problem. If someone raises the student cap in the view model only, the Add button allows more students than the importer accepts. If the name length changes in the dialog but not in the Excel path, imported names are cut at a different length than typed ones. I will point every site at named members of the shared Define class: STUDENT_COUNT_MAX, STUDENT_NAME_MAX_LENGTH, STUDENT_KANA_MAX_LENGTH, CLASS_INFO_EXTENSION and CLASS_INFO_XML_EXTENSION here, plus the gender codes and the class, subject and class-name limits elsewhere. Define is probably where the project already keeps such values, and putting them there beats a private constant per file, which would only reproduce the duplication. The gender codes must be compile-time constants because they are used as switch case labels. Other sites, like the export dialog's date format, should get the same treatment.

The values must stay exactly as they are. Both comparisons are inclusive, at or below the cap, so a list already at 50 adds no placeholders. In the merge, 45 existing students plus 8 read still yields 5. The Substring bounds must equal the length checks so that exactly the first N characters survive. The export dialog still writes ".xcci" literally in its filename and filter, so that path still needs a look for consistency.

Tests should fix the behaviour at the boundaries. With 47 students, filling adds three placeholders, and with 50 or more it adds none. Merging 45 existing with 8 read adds 5. A 25-character name is cut to 20 characters and a 41-character kana to 40. The folder scan still finds both extensions.